The headless host that drives the game's UI can't yet get through the campaign, item and medal-exchange screens the way a player would. List rows that act on touch release never react to a tap. Handlers named on a button don't learn which button was tapped, though the game expects that. Leaving a page can carry off the shared header, footer and other common parts. The modal's labels and buttons don't follow its panel, and the screen dump's modal line follows the wrong object. Taps should behave as on a device so these flows can be tested end to end.

Today Host.Tap checks the tapped object and then its ancestors for the first whose MonoBehaviours have the named handler, then calls SendMessage there with no argument. For a plain "OnClick" it sends only the click. NGUI's camera sends OnPress(true) and then OnPress(false) before OnClick, and the campaign and item list rows probably act on that release, so they do nothing. UIButtonMessage passes its own object to the handler, and handlers such as UseClick or OnClickReceive likely use it to tell which row was hit. Because the walk reassigns go, I keep the original object before the loop and pass that. Plain OnClick still gets no argument.

When Common is built, I mark header, footer, message, background and storyTrigger as sharedParts, so a departing page leaves them in place. I also touch mailButton's MailButton component, as is already done for the term parts. The modal hides by zooming out its panelGo, but its labels and buttons sit beside that panel, so they stay visible and tappable after hiding. I reparent every child except panelGo and overlay under panelGo. The children go into a list first because reparenting while enumerating the transform would change the collection mid-loop. After that the modal root may stay active while the panel is hidden, so the screen dump should print the modal line only while panelGo is active in the hierarchy, not while the root is.

Tests should cover these paths. A campaign row's receive button stays disabled until a code is entered and reported to the row. After receiving, the modal shows the reward, and a reload keeps the row marked as already received. The item list's use button opens the number-select modal, whose count stays within its bounds. The medal shop refuses a unit the medals don't cover, and no modal appears.